The character scripts are hard to read because of cryptic or misspelled local names. In the role view, jump and death code use `toInd` for the ground line and `jG` for the fall time, the collision handler uses `tt` for the collider's tag, and the skin loop uses `currenSlot` and `tup`. The main menu, game board and trap scripts have the same problem. Some locals even look like fields, such as a float `m_roleAni` that holds the ring speed. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the jump and fall logic can be followed and safely changed later.

In RoleView the fall logic appears in three places: the mid-air drop that interrupts a jump, the death sequence and the normal jump. Each one computes `(int)(-200f * m_size)` and stores it in `toInd`. That value is the ground line the role lands on. It is not an index. The first two also compute a duration into `jG`, which scales 0.7 seconds by the role's height above that line. `tt` holds `collider.gameObject.tag` and is compared with "Trap" and "Guid". `guitStepView` holds a `GuidView`. In the skin loop, `currenSlot` is a typo, and the Chinese comment two lines below it already says `currentSlot`. `tup` is a `Texture2D`. None of these names tell a reader what the value is, and that is the whole problem. Nothing is broken at runtime.

The new names describe what each local holds. `toInd` becomes `groundY`, `jG` becomes `fallTime`, `tt` becomes `colliderTag`, `guitStepView` becomes `guidView`, and the slot loop gets `currentSlot` and `texture`. The same code pattern is copied into MainMenuView, so I use the same names there: `groundY`, `fallTime`, `currentSlot`, `texture`. That way a reader comparing the menu's version with the in-game version sees matching names. In GameObjView the locals `m_index`, `m_roleAni` and `m_trapList` carry the `m_` prefix that the codebase uses for fields. `m_roleAni` is the worst of them, because RoleView and MainMenuView have a field of that name holding the skeleton animation, while here it is a float speed that divides the ring animation's duration. These become `missionInd`, `ringSpeed` and `trapList`. In TrapView I fix the misspelling `misionInd` to `missionInd`.

The code suggests going further. The height-scaled fall time and the `-200 * m_size` ground line are repeated across the jump, the drop and death, and across both views, so pulling them into a shared helper or constant is tempting. I am deliberately not doing that here. The versions differ in small ways: RoleView's drop divides by `200 * m_size` while death divides by `200f * m_size`, the menu uses a fixed -200, and the jump eases differ (OutQuint versus OutCubic). Merging them would be a behavioural question and deserves its own change. This pass should be purely mechanical.

I am also leaving field and member names alone even where they are odd. `GuidView.m_guitStep`, `GameObjView.m_this.showGuidStep` and `MissonInd` on the user info keep their spelling, because renaming them would ripple into other classes and possibly serialized data. Only method-local variables change. The "Guid" and "Trap" tag strings stay exactly as they are.

The main risk with renames is collision. A new local must not shadow an existing field of the same class, or it could silently change which value a lambda or a later line reads. I still need to check that no field called `groundY`, `fallTime`, `colliderTag`, `guidView`, `texture`, `missionInd`, `ringSpeed` or `trapList` already exists in the affected classes. I also need to make sure the delegates inside the DOTween sequences do not capture a renamed variable that I miss. Every use of each old name within its method has to move together, or the project will not compile.

For verification, the project should compile cleanly, and the game should play exactly as before. A mid-air drop and a death should land on the same ground line with the same height-scaled duration. A normal jump should still rise 100 units and come back. A trap contact should still end the game once. A guide trigger should still show its step. Skins should still apply to every slot. On the game board, the ring speed and colour should still follow the mission index.